The demo runner on this desktop host has no answer for the AR scenarios, demo-ar-probe and demo-ar-math. AR only works on iOS, so here they should say so plainly and still finish the same way other checks do. Each should clear out earlier results in evsalia_ar_out under its tag (default or EVSALIA_AR_TAG), log an NG that AR is iOS-only, and write done.txt. Outside scripts can then stop waiting and tell "not supported here" apart from a pass. Separately, aspect check logs should use the shared SceneCamera aspect naming.

Right now this page runs many scene checks: aspect, outdoor sets and others. Each one logs with a tag prefix and, in some cases, writes markers under a folder beside the video-fit root. The AR checks have no host-side version, so a driver waiting on evsalia_ar_out/<tag>/done.txt probably waits until it times out. The aspect loop also calls a local AspectName. SceneCamera.AspectName gives the same name, so I switch both log lines to it and keep one source for the labels. I still need to check whether the local helper has any other callers before I drop it.

I add one helper, ArHostOnlyCheckAsync, that takes a log prefix, a default tag and a description. Two thin wrappers call it, ArProbeAsync with "arp" and ArMathCheckAsync with "armath". Two near-copies would drift apart, and both cases need the same behaviour. The tag comes from EVSALIA_AR_TAG so a driver can keep runs apart, and otherwise falls back to the default. I create the directory and then delete done.txt, error.txt and summary.txt before writing anything. Without that, a stale done.txt or error.txt from an earlier run could be read as this run's result. File.Delete does nothing when a file is missing, so a first run is fine. I log "NG …は iOS だけ" instead of OK so nobody counts this as a real pass. Writing done.txt last, with a timestamp, tells the driver the run is over.

The demo-name dispatch has to route demo-ar-probe and demo-ar-math to these methods. That code is probably elsewhere in this file and needs a look. A test should check, for each demo and for both the default and an overridden tag, that done.txt appears in the right folder. It should also check that old error.txt and summary.txt are gone, and that the log has the start, NG and end lines with the right prefix.